The field names for the grid's button columns no longer describe what those columns do. In the row-filling code, DueDateButtonColumn holds a button driven by the item's flag, and ApproveButtonColumn holds one driven by the item's name. The other button columns have the same mismatch. Across the partial class files, a single text column also goes by different names, such as labelColumn2 in one place and env in another. I want neutral, consistent names for these columns in every partial file, so readers stop trusting labels that are wrong. Nothing the grid does should change.

When the row-filling code fills in a detection row, it finds each button cell through a dedicated column field. It styles the cell with CellStyleApplier.kze, sets its text through ButtonTextProvider.lnr, and also gives the column fb.fpn(42). The check-box columns next to it get fb.fpn(62). The button field names suggest meanings the code does not support. The button fetched through DueDateButtonColumn is styled from ItemFlagReader.lon(detection). The one fetched through ApproveButtonColumn is styled from ItemNameReader.lnl. The "Resolve" button reads ItemSizeReader.lol. Anyone extending the grid would pair a new sub-item with the wrong column if they went by the names.

I could rename each field to match the reader it uses today. That would tie the names to a mapping that can move the next time a sub-item is added, and I would be back here. I'm going for neutral lettered names instead: buttonColumnA through buttonColumnH for the button columns, and textColumnA, textColumnD and so on for text columns. Names like these only claim to be a column of a given kind. That matches how the code treats them, because apart from the cell type and how the cell is found, what separates a button column from a check-box column here is the value passed to ColumnValueSetter.kss. The same pattern already fits the other partial file, where the groupA*Columns lists become columnsA*.

The text column matters most. This file passes labelColumn2 to ColumnValueSetter.kss with fb.fpn(3), and the cell-click handler in another partial file compares e.ColumnIndex against env.Index. I'm giving that column the single name textColumnA in both places, so the setting-row code and the click handler plainly point at the same field. I still need to confirm that labelColumn2 and env really are the same column before I merge them. If they are two columns, the merge would change which column the click handler reacts to, which this work must not do.

The local variables stay as they are: DueDateButton, ApproveButton, ResolveButton, PrintButton, FlagButton, StarButton, LockButton, CommentButton. They are scoped to the method, and renaming them is outside this pass. The comment still notes that buttonColumnH is set a second time with the same value, and it needs the new field name. I'm keeping the call order exactly as it is, including that repeated kss call and the late kss on buttonColumnE after the comment button. Moving either would be a behaviour change hidden inside a rename.

Other things have to move together. The field declarations and designer initialisation for every renamed column need updating. Event handlers that compare against a column's Index, like the click handler, need updating too. The ColumnFirstText reference becomes textColumnD. All the files that build the column group lists, and any grid-view call that references these fields, need a look as well. The comments that point to specific line numbers are worth checking once the edits are done, since their positions may drift. The encoded key lookups through EncodedStringTable.GetString stay untouched. The existing comment already notes that button cells don't go through those keys.

Since this is a rename, the first check is that the whole class still compiles with no leftover references to the old names. Beyond that, a test should fill a row and assert four things. Each button cell still gets its style and text from the same item reader as before. Each button column still receives the fpn(42) value, and each check-box column receives fpn(62). Clicking a cell in textColumnA still triggers the selected-rows handling. The column groups still contain the same columns in the same order.